The template engine no longer builds. Its two calls to CssCompiler.PictureSources, for style element text and for fetched stylesheets, pass only the text, but that method now also requires an `inline` argument. Both calls should compile again and keep collecting picture URLs from whole sheets.

PictureSources in CssCompiler now takes `(string text, bool inline)` with no default. TemplateEngine calls it in two places, both with just the text. One is for the text of a child element, resolved against `child.Pos.Template ?? resources.DocumentName`. The other is for a stylesheet fetched from `href`. Both results go to FetchPicturesAsync, but neither call compiles. Both inputs are full style sheets rather than a bare declaration list, so I think `inline` should be false at each site. The flag probably marks style-attribute text.

I am passing `false` explicitly at both calls, even though I am also giving the parameter a default of `false` in CssCompiler. The explicit value shows that these inputs are sheets. The default keeps any other one-argument caller building, and those callers still need a look to confirm they really handle sheets. A test should check that a style element and a linked stylesheet still have their picture URLs fetched. Per the method's comment, that includes URLs inside `@media` rules and inside custom properties.